Two groups of certificate extension properties do not work today. The indexed name-constraint fields (PermConstraint and ExclConstraint followed by Name, Min or Max) and the AuthInfoAccess sub-fields never reach their lookup code, so they cannot be read or written by index. The Netscape certificate type value is also wrong in both directions: the number returned does not reflect which types are set, and setting a number does not select the intended types. Both should behave as documented, with a Netscape value that survives being read and written back unchanged.

In GetExtension and SetExtension, the branches for "PermConstraint", "ExclConstraint" and "AuthInfoAccess" are chosen with StringEqualsIgnoreCase on name. Inside the PermConstraint getter, after the index is checked against NameConstraints.PermittedCount, the code cuts the 14-character "PermConstraint" prefix from name and then compares the rest with "Name", "Min" and "Max". The comment there already says the problem: the branch is entered only when name is exactly "PermConstraint", so the rest is always empty and none of those field comparisons can ever match. The ExclConstraint and AuthInfoAccess branches probably select their fields the same way, so they are equally unreachable.

The fix is to enter these branches on a case-insensitive prefix match, StringStartsWith(name, prefix, true), in both the getter and the setter, so that names like "PermConstraintName" arrive with the field part still attached. I am choosing this over adding a separate exact-match branch for every combined name, because the branch bodies already cut off the prefix and look at the remainder; the prefix test is what that design expects. I will also rewrite the stale comment to say that the remainder selects Name, Min or Max. The third argument to StringStartsWith is probably the ignore-case flag, which keeps the matching case-insensitive like the rest of the dispatch. The bare names still match, since every string starts with itself.

I still need to check every other branch in both dispatch chains for a name that begins with one of these three prefixes. A prefix test is broader than an equality test, and such a name would now be taken by the wrong branch. I also need to confirm what the field-selection code does with an unknown remainder, such as "PermConstraintFoo". Before, that case never reached the branch at all.

The Netscape cert type conversion is a separate bug with its own root: bit positions written as plain values. In the getter, each CertType bit (1, 2, 4 … 64) is ORed into flags as 0, 1, 2 … 6. Bit 1 adds nothing, and the rest overlap, so 3, 5 and 6 mix several bits together. The setter has the mirror error: it tests state & 0, which is never true, and state & 3 and so on, which react to combinations of bits. Both directions should use 1 << n for position n, so that CertType 1 maps to public bit 0 and CertType 64 to public bit 6, and back again. The comments already say the two tables must be kept in step, so I will change both together with the same mapping.

An alternative would be to pass CertType through unchanged, since the mapping is now the identity. I am keeping the explicit per-bit tables instead. They document the mapping, keep the two sides matched as their comments require, and drop any CertType bits beyond the seven known ones.

Tests should read PermConstraintName, Min and Max at a valid index and get the stored values. They should also cover ExclConstraint and the AuthInfoAccess sub-fields the same way, and check that an out-of-range index still raises "Property index out of bound". For the Netscape value, each single public bit should set exactly the matching CertType bit, and reading should return the same number. Setting 127 and reading it back should give 127, and setting 0 should clear everything.